The binder that builds and shows the rod connection dialog fields, ParameterBinder, and its BindingEntry type sit in a namespace called A.Part050. The name says nothing about what the code does. That makes the dialog code hard to read and hard to search, and anyone coming to it later has to guess where the binding types belong. The types should live under a namespace named for the rod connections feature, and every dialog that uses them should keep building and behaving exactly as it does now.

DialogPageBase keeps a protected readonly binder named context. It also exposes that binder as BindingFactory and takes it through its constructor. When it builds the range editor, it asks the binder's DefaultStyle for a style. It then adds two BindingEntry items from CreateEntry, and those fill firstInput and secondInput for Aliases and Keywords. All of these references are written with the A.Part050 qualifier. Nothing is wrong with the logic. The trouble is the namespace name, which carries no meaning.

I plan to move ParameterBinder and BindingEntry into A.Connections and fix each qualified use. I will not add a using alias or a type alias that points the old name at the new one. An alias would hide the old name without retiring it, and every reader would still meet both. Since the references are fully qualified, this is a mechanical rename. Field types, the constructor signature, the DefaultStyle call and the BindingEntry array all change together. The behaviour stays the same: the same two-column builder, the same CreateEntry arguments, and the same ref outputs.

Other files need the same treatment. ConnectionPanel passes the binder to base, and its grids refer to ParameterBinder through the global:: qualifier. The notch dialog builds its own binder and six entries. The command base creates checkBindings and builds a stiffener grid. I still need to look at the rest of the project, and at any reflection or serialized type names, for remaining Part050 strings. The check I care about is that the solution compiles and that each dialog still builds its fields with the same bindings.